The converter checks the cancellation flag and the settlement element kind by comparing enum values against raw numbers, a cast to int and a cast of 1. This hides what is being checked and breaks silently if the enums are reordered. The checks should name the intended enum members.

Right now ANNULLAMENTO becomes "1" only when AnnullamentoSpecified is true and Annullamento cast to int equals 1. TOTLUGLIODEB is filled from Conguaglio.Item only when ItemElementName equals ItemChoiceType cast from 1. Both depend on the underlying ordinal of the generated enums, which a reader cannot check without opening the type definitions. That ordinal would also shift if the schema classes were regenerated with a different member order. I'll compare against the named members, Annullamento_730_3_Type.Si and ItemChoiceType.Trattenere. Before doing so I still need to confirm that those members really carry value 1, so that the behaviour stays the same.

I'm not touching the rest of the logic. The AnnullamentoSpecified guard stays, the "1"/"0" mapping stays, and the TryParse fallback to 0 stays. A test should show that Annullamento Si with Specified set yields "1", and that an unspecified flag yields "0". It should also show that a Trattenere settlement fills TOTLUGLIODEB while the other choice does not.